The tree mesh builder has spots that are hard to read. In the fork-twig code the direction and length of each side twig sit in cryptic two-letter locals, and the two mesh-building paths fetch bark and leaf triangle lists by bare indices 0 and 1, while the submesh slot they write to is named. A reader cannot tell whether the list fetched and the slot written to really match. I want this code to read clearly, with each value named for what it means, and with the tree output left exactly as it is today.

In the fork loop, each twig gets a direction from the parent direction plus a random sideways twist and a little upward lift, and a length that is a random fraction of the branch length. These sit in locals called fd and fl. The direction is used twice: to grow the twig with Limb, and again to aim the Leaves cards at the twig tip. With such short names it is easy to mix them up with the nearby ft, the fork position along the limb. I am renaming them to forkDirection and forkLength, which matches how forkBase is already named. The order and number of Rand() calls stay the same, so the random sequence and every generated tree come out identical.

In both places where the final Mesh is put together, the code calls SetTriangles(b.Triangles[0], BarkSubmesh) and SetTriangles(b.Triangles[1], LeafSubmesh). The target slot is a named constant, but the source list is a bare number. This only works while BarkSubmesh is 0 and LeafSubmesh is 1. If someone renumbers them, bark triangles would end up in the leaf slot and nothing would flag it. Indexing b.Triangles by the same constant ties each list to its slot. I'd also prefer that the builder's Tube and Leaves write into b.Triangles through those same constants, but that still needs a look. The subMeshCount = 2 line stays as it is.

This belongs to a wider naming cleanup across the world code: misleading locals renamed in the isle generators and the weather code, and a raw layer number swapped for a named layer there. None of that touches this file's behavior. A good test builds a tree mesh from a fixed seed before and after the change and checks that vertices and both submesh triangle lists match exactly. It should also check that submesh BarkSubmesh holds only tube geometry and LeafSubmesh only leaf cards.